The test helpers break new game-list tests in two ways. First, they find test data through the assembly's load location, which goes wrong when the runner copies the assembly somewhere else. Second, dialog handling closes any newly opened window, including the main window a test has just shown, and may report one dialog twice. Tests need a reliable data folder, and only real dialogs should be closed and reported, each once.

TestDir comes from Assembly.Location. When the test runner shadow-copies assemblies, that path probably points into a temporary copy folder, not the build output where the fixtures sit. CodeBase still names the original file, so I turn it into a Uri and take LocalPath to get a normal file path. The rest of TestDir stays as it is.

CloseDialogs closes every visible form that was not open before. The new game-list tests call ShowMain inside CloseDialogs so they can catch the "missing path" messages raised during load, and then they keep using the returned arcadeWindow. Under the current rule the timer would close that main window too. A message box or other dialog raised while loading is modal and the main window is not, so I check f.Modal and leave the main window alone. I also add each closed form to before, so a form that is still in OpenForms on a later tick, before Close takes effect, is not logged a second time. A test should pin down that exactly one message is seen and that the main window stays usable afterwards. I also update the doc comment to say dialogs.